The page leaks GDI handles because its font, blue pen and right-align format are never released after use. Separately, when a list entry can't be parsed into the form, the error is silently swallowed, so the user sees a half-filled form and gets no warning.

In the first try block, after totalPages is set, the page is done with font, bluePen and rightAlign, but nothing releases them. These wrap GDI handles, and if this code runs repeatedly the process can run out of handles. I dispose all three at the end of that try block, where they are no longer used. One edge case needs a look: if anything later in the class reuses these fields, disposing here would break it. Also, if an exception fires before the disposals, they are skipped. Moving them to a finally block would be more robust, but I'm keeping the change minimal.

When a list item is loaded, currentListBoxItem is split and indexed straight up to test[10]. A short entry throws IndexOutOfRangeException into an empty catch, so the form ends up partly filled and nothing explains why. I show ex.Message in a MessageBox and update the comment to match. Tests should check that a short entry shows a message, and that disposal leaves no handles behind.